When Digitize Graph opens straight back onto a current graph and skips its setup pages, its screen pen and brush for drawing symbols can still be empty. Any drawing, or any swap of that pen or brush, can then fail. The form should always start with a usable pen and brush.

Right now `xyPen` and `xyBrush` are declared with no value, so they stay Nothing until some code path assigns them. The summary comment above them says these GDI+ objects should be disposed when replaced. Code that disposes the old one before making a new one, or that draws with them, probably assumes they already exist. When formXY is reached through Return to Current Graph with the bypass setting, that assigning path may never run, and the first use would dereference Nothing.

I'll give both fields a default at declaration: a black Pen of width 0 (GDI+ draws it one pixel wide) and a black SolidBrush. This is simpler than adding a null check at every place that uses or replaces them. Disposing and replacing still works as before, and the defaults get disposed on the first replacement. I still need to check whether the form releases the final pen and brush when it closes. A test should open formXY in bypass mode on a drawn image and run the symbol-drawing and pen-changing handlers without an exception.